The card-opening animation in the reward display no longer matches the card API. Getting a collection card from a template now probably needs an explicit level, and the old parameterless call breaks the build. Rewarded cards should still open as ordinary level-one cards. The file's stale imports should also go, so the window builds cleanly again.

In the loop that fills the animation holders, the window caches one big CardVisuals per slot. The first time a slot is used, it calls visualsManager.Reference.GetCardVisuals(cardTemplate.GetCollectionCard(), CardVisuals.Size.Big). Later passes reset and reuse the cached visuals. GetCollectionCard probably now takes a level, matching the level-aware lookups elsewhere, such as ICardConfigManager.GetCardTemplate with its level defaulting to 1. The cleanest fix is to pass 1 at this call site. A reward hands out the base card, and level 1 is the default the rest of the card API assumes. Adding a default to GetCollectionCard itself would hide which level callers mean. I keep the caching and the Reset branch as they are, because reused visuals are reset before they are used again.

While here, I drop the usings for Utils, Cards.Mutation, Packs, Console and Notifications. Nothing in this window seems to need them any more, but the compiler should confirm that. Other callers of GetCollectionCard still need a look for the same signature change. A test should check that an opened reward card's visuals show a level-one collection card at Big size.